The doc comments on GeneralColdFormed and GeneralRegion only repeat the type names, so IntelliSense tells a user nothing about what each shape models. Each summary should say what the shape actually represents, so people can pick the right one when building cross-sections.

Today the summaries read "GeneralColdFormed shape." and "GeneralRegion shape.", which add nothing to the type names. The members say more than the comments do. GeneralColdFormed has a required PolyLine2D Centerline, plus a Radius, and probably a thickness member between them that I should check. That describes a sheet of a single thickness bent along a centre line made of straight segments. GeneralRegion wraps a required Region2D Region, so it is an arbitrary planar region: an outer outline with openings taken out of it.

I keep the change to the comments, written as one sentence each, with no behaviour change and no renames. Member-level docs could come later. I don't mention how radius is applied, because I haven't checked how bends are rounded. Nothing else depends on comment text, so no test is needed. The new cross-section tests elsewhere already exercise round-tripping of shapes.